Downloading a cloud directory to a local folder can put files and folders outside that folder when a cloud name has ".." segments. Every local path a directory download produces should stay inside the chosen destination, and the download should fail otherwise.

Today the Azure directory download gets each local path by replacing the first occurrence of sourcePath with destPath in every directory and file name from GetDirectories and GetFiles. It then creates the folders and calls AzureFile.Download with those paths as they are. Nothing checks where the result resolves, so a name like "src/../../x" lands above destPath. The Google directory download builds paths the same way, and the S3 one joins destPath with each key's relative part, so I want one shared check in CloudUtil, called InFolder, that all three use.

InFolder resolves both paths with Path.GetFullPath. It trims any trailing separator from each, appends one separator, and does an ordinal StartsWith. That way a sibling such as "dest2" does not count as inside "dest", and destPath itself passes. When the path falls outside, it throws an IOException instead of skipping the entry quietly. The Azure file probably needs the BrisaTec.Sys.Io.Cloud.Cloud namespace imported. A test should pin down that a source name with ".." makes the download fail and writes nothing outside destPath, and that normal nested names still download.